In the column-picking wizard step, selecting a health-personnel-number (HPR) column does not work. For any column type other than Fødselsnummer, the add button always shows the limit message and never adds the column. Users need to be able to pick the one HPR column, so that its value reaches each unit's HPRnr in the output.

The FeltPlukker constructor sets up its limit only in the Fødselsnummer branch, which allows up to MaxPersonNummer columns. For every other KolonneType, m_maxSelected stays at 0. The add handler probably compares the selection count against that limit, so it shows the limit message on every click, and the doc comment says exactly that. That was harmless while Fødselsnummer was the only type picked here. Now the row-processing code handles KolonneType.Helsepersonellnummer and writes it into newEnhet.HPRnr, so the picker needs to accept such a column.

I'm adding an else branch that sets m_maxSelected to 1. A unit carries one HPRnr, so more than one column would make no sense: a second column would overwrite the first value during processing. I'm also rewriting the summary to describe this. Creating the picker for Helsepersonellnummer probably happens in the wizard elsewhere, and that still needs a look. A test should check that the picker accepts one HPR column and refuses a second. End to end, the HPRnr value should show up in the message, as the chain test already asserts.